The model classes' one-to-many collection associations, like JobEditAfterCompletionLogs, still set `Relationship` and `IsBackReference` on their LinqToDB `Association` attributes. The LinqToDB version we are moving to probably no longer supports these properties. The models should compile, and loading these child collections should work as before.

Today each collection navigation property, such as JobEditAfterCompletionLogs here, or Vendors, Skills and Quotes elsewhere, carries `Relationship=Relationship.OneToMany, IsBackReference=true` next to ThisKey, OtherKey and CanBeNull. My inference is that LinqToDB no longer needs these two properties. It should work out a one-to-many link from the `IEnumerable<T>` property type and the key pair. So I drop just those two named arguments and leave the keys and `CanBeNull=true` as they are. Rewriting the associations some other way, for example with fluent mapping, would touch far more code for no gain.

The same edit has to go into every model that has such a back-reference. Some of those use the fully qualified `LinqToDB.Mapping.Association` form, and one, PDAUsers, joins SiteID to RecodeID, so those keys must stay exactly as written. Any `using` that only served the `Relationship` enum is worth checking. A test should show that queries with LoadWith on these collections still return the same child rows.